The arcade tests cover scoring but not what happens when a player dies. Nothing checks that a death costs a life on the HUD, that enemies ease off, or that player 1 comes back where it fell. Nothing checks the brief invulnerability, that enemies switch to the new player, or that the commentator calls out the last life. Nothing checks that once the wave timer runs out, every player dies for good and the game sees no lives left. I want a test that pins all of this down, so regressions in the respawn flow are caught.

Today the arcade fixture builds a map where every wave has a fixed `timeToCompleteWave` of 30. The HUD gets multiplier images and a score notifier, but no life indicators. `ResetGameStatics` clears the player count, the performance profiles, the ticket rate and the p1 stats. That is enough for the scoring tests. A respawn test needs three more things from the fixture.

First, the timer. To see players die for good, the wave limit has to expire within a run of a few seconds. I'll give `BuildArcade` an optional `timeLimit` parameter that defaults to 30, so the existing tests keep their behaviour, and the new test asks for 10. By the time the third player appears, the test has run for a little under seven seconds. A further 6 seconds then takes it safely past the 10 second limit, with no long idle run.

Second, the HUD lives. The respawner probably drives a `LifeState` integer on each of `hud.lives`. Without those animators the death path would likely throw or quietly skip the HUD update. So I'll create three animators under the HUD, each with an Image. They share a controller that declares an Int `LifeState` parameter and one "Held" state. That lets the test read back the life states after a death and expect 1, 1, 0.

Third, the commentator. `AudioCalloutManager` keeps `currentCommentatorDialogue` in a private static field. A line started by an earlier test would still count as playing, which could stop the "Arcade Last Life" callout from starting. The field is private, and I don't want to change production code just for the tests. So I'll clear it by reflection in `ResetGameStatics`, with a short comment saying why.

The test kills player 1 at (5, 0, 5) and checks several things after one frame. `currentLife[0]` counts up to 2; the counter goes upward, not down. Enemy difficulty has dropped. The HUD states read 1, 1, 0. After 1.1 seconds, a different player 1 object is active at the same position. It is tagged "Invulnerable", and every enemy's `currentTarget` is its transform. After another 2.1 seconds its tag is back to "Player". The second death brings `currentLife[0]` to 3. It must also start the event `event:/Commentator/Arcade Last Life/0`, which I'll look for in `FMODUnity.RuntimeManager.startedEvents`. The third player then appears after the same delay.

Once the timer expires, every entry in `currentLife` should exceed `maxNumberOfLives`. The live player's DeathManager should be gone, and `PlayerManager.player1` should still be the same object, so no respawn happened. `AreThereLivesRemaining` should be false, the GameFlow animator's "PlayersDead" should be set, and the profile's `livesRemaining` should be 0. Finally, as in the other tests, `EngineHost.exceptions` must be empty. I'm least sure of the exact frame timing around the 1.1 second respawn delay and the 2 second invulnerability. The margins are small, so I'll keep them a tenth of a second past the nominal values.